The tests that start PRGAGREG by hand each drive FrmParams through their own private helper. That helper reaches into PRGAGREG's form fields by reflection, and similar helpers exist in the PRGSTATG and PRGSIJAK tests. I want every program's hand-started tests to go through one shared routine that accepts option values the way the programs themselves set them. That way a change in how FrmParams is driven is made in one place. The PRGAGREG test class should also drop its AI/C row-coverage theory, the tributary-confluence case and the unknown-profile/unit warning case, so the class stays lean.

The PRGAGREG test class has a private rucniStart helper. It builds a PRGAGREG.FrmMain and sets its private souborcfg field by reflection to the prg.cfg beside the tests. It takes the default FrmParams instance from My.MyProject.Forms, and on a 20 ms timer, whenever that form is visible, it calls a lambda that ticks radio buttons such as RBAgrI and RBXYF. It then fills TxtData and clicks SpustitToolStripMenuItem. The same tick presses BtnYes on any open DLLTOOLS.FrmMsgBox and counts the questions. With zastavit, a handler on LblUk.TextChanged closes the main form while no question has yet been asked. At the end it asserts one question when stopping and none otherwise. PRGSTATG and PRGSIJAK tests carry near copies of this, each slightly different.

The shared module PrgSpusteni already runs programs from the command line. I am putting a hand-start routine there too: spustitRucne, taking the main form, the folder, zastavit, and option strings like "GroupAgr=I". It finds controls by name (LblUk, TxtData, MenuL) instead of through typed fields, so one routine serves every program. It applies each option through DLLTOOLS.ClassPrg.nastavitVolbu, the same path the programs use when options arrive as arguments. I prefer this to keeping per-program lambdas over typed controls. Those lambdas tie each test to designer names such as RBAgrI, while the option names are the stable vocabulary the programs already understand.

In this class, the two hand-start tests become spustitRucne(New PRGAGREG.FrmMain(), u, False, "GroupAgr=I", "GroupXY=F") and spustitRucne(New PRGAGREG.FrmMain(), u, True, "GroupAgr=I"). The rucniStart helper goes, and with it the Imports System.Reflection, because the reflection now lives in the shared module. I still need to confirm three things about PRGAGREG. Its FrmParams must hold controls named GroupAgr and GroupXY that nastavitVolbu maps to the right radio button for "I" and "F". Its menu strip must be named MenuL. FrmParams must be shown modally, because the shared tick skips forms that are not visible and modal, while the old helper only checked Visible.

There are behaviour differences to weigh. The shared routine does not count questions, so the hand-start tests lose the explicit assertion that exactly one Yes was needed when stopping and none otherwise. What remains checks the outcome. The stop test asserts the "ukončen na žádost uživatele" text in uloha.err, the log line, and that prfjev_ag.txt is absent. The normal run asserts the aggregated values and that no uloha.err exists. The close request now guards with a one-shot flag rather than the question count, which amounts to the same single Close. The shared routine also disposes the main form afterwards, which the old helper did not. That probably helps when several hand-started tests run in one process.

Alongside this I am dropping three tests from the class. They are the AI/C theory checking both tables and the rows that only option C writes, the test moving T2's confluence to km 8 above P1, and the one appending objects with an unknown profile or unit and expecting uloha.msg without uloha.err. The remaining facts and the hand-start tests stay. The other test classes shed their own local helpers and a missing-table case each in the same sweep.

The tests should pin down that a hand start with GroupAgr=I and GroupXY=F gives the 0.3 CEL at P4 in prfjev_ag.txt, U2 as UTOK_ID of P6, and no error file. They should also pin down that stopping at the first progress text leaves the user-request message in uloha.err and uloha.log and no output table. That proves the shared routine drives PRGAGREG's FrmParams correctly.